The method that rebuilds the service's DACL uses misleading local names. The Administrators group SID is held in a variable called `sys`, and a comment has to warn that it is not the local system account. The named user's SID sits in `config`. Readers easily misread which principal gets full control and which gets limited rights. The names should say what each SID is, with no change in behaviour.

Right now the code builds a SecurityIdentifier for WellKnownSidType.BuiltinAdministratorsSid and stores it in `sys`. A two-line comment then has to explain that, despite the name, this is the Administrators group and not the local system account. The SID translated from the NTAccount for the "User" argument is stored in `config`, which suggests a configuration object rather than an account. Both SIDs go into a fresh DiscretionaryAcl: Administrators get 0xf01ff and the user gets 0x3c. Because the names are wrong, someone reviewing which principal holds full control has to trust the comments over the identifiers. I'd rather have the names carry that meaning, so I'm renaming them to `administrators` and `user`. The apology comment then has no purpose and goes away.

This is a pure rename inside one method. The SID types, access masks, flags, and the Translate call and the catch that handles its failure all stay as they are. Both names are locals, so the rename has no effect outside this method. Existing tests that check the resulting DACL, which should be Administrators with full control and the named user with 0x3c, should pass unchanged. No new test is needed beyond confirming that.